When vertical centering runs, the object loses its placement. Its local Y is replaced by the negated centering amount, and the child offset takes on the parent's X and Z. The object should keep its original position, shifted only by the centering amount, and re-running it should not drift.

Right now `offsetpos` starts as `transform.localPosition`. When `centerVertical` is set, only its Y is replaced with `yOffset`. That value goes onto the `offset` child, so the child inherits the parent's local X and Z as its own offset, which roughly doubles them in world space. The parent then gets `newPos` with X and Z from `offsetpos` but Y hard-set to `-yOffset`. Wherever the object was placed vertically is thrown away.

I want the parent to keep its own position and move down by `yOffset`, while the child carries only the vertical offset. Each run has to recover the untouched base position, since a previous run already moved the parent down by the child's Y. So I take the parent's local position and add back `offset.localPosition.y`. That gives the base. The child offset starts from zero, and the parent goes to the base minus `yOffset`.

This makes repeated calls idempotent. When `centerVertical` is false, the child's old Y folds back into the parent and the child resets to zero. The child's world Y stays the same. One catch: any Y the child had before the first run gets absorbed into the parent. The child's X and Z offsets are also discarded now. A test should check that calling twice gives the same result, and that the parent's X, Z and base Y survive.